The HTML wrapper template check accepts a template whose only "Target-URL" placeholder sits inside the customization comment. That comment is dropped before use, so the cached wrapper ends up with no placeholder. Such templates should be rejected, leaving the previous one in effect. Registry keys opened while reading or saving the template should also be released, not leaked.

Today setHtmlTemplate searches the raw template for "Target-URL". When the check passes, it writes the template to the registry and caches stripHtmlComment(template). The check and the cached value therefore see different text. A placeholder that appears only inside the customization comment passes the check and then disappears from htmlWrapperTemplate. So I run the same check on stripHtmlComment(template). That way the test is made on exactly the text that gets cached. I also update the comment to say the placeholder must follow the dropped comment. A rejected template still shows BadHtmlWrapperText and is neither stored nor cached. A test should cover both cases: a template with the placeholder only inside the comment is rejected and leaves the previous wrapper in effect, and one with the placeholder after the comment is accepted.

Separately, the getter, setHtmlTemplate and the reset path each open rKey and never close it, so every call leaks a handle. Rewriting these blocks around using would reshape code that already guards with rKey != null. Instead I call rKey.Close() inside each guarded block, after the last SetValue. In the getter, the close sits after the conditional write of the default Outlookwrapper, so it runs on both branches. The same handle cleanup is being made elsewhere in the add-in.